The preview composition code no longer builds against the current Flexy library. Flexy now lives under a different namespace, and the page image source value it compares against has a different name. The project should compile again, and preview composition should keep collecting the same image references as before.

Today the file imports ValnoRa.DiLand.Flexy. Inside the loop over imageControls, it adds im.ImageRefId to imagesGlobalUniqueIds only when im.PageImageSource equals PageImageSource.Image. The Flexy types now come from ValnoRa.ZenmeNix.Flexy, so the old using directive no longer resolves. Other views in this PreviewCompositionControls namespace are being moved to the new namespace the same way. The enum member the comparison relies on is now called Default, not Image. The simplest fix is to point the using at the new namespace and compare against PageImageSource.Default. The DiLand Library imports stay as they are.

Default is probably the direct counterpart of the old Image value, meaning controls whose picture comes from the user's image rather than some other source. I still need to check this in the Flexy enum. If it isn't the counterpart, the filter would quietly collect the wrong IDs, or none. A test should check that, for a page mixing image controls with different PageImageSource values, only the ImageRefIds of the ones marked Default are collected.